The continue confirmation panel can be shown more than once. Each time, it should run only the confirm and cancel callbacks given in that call, not callbacks left over from earlier calls. The panel also has to match the renamed helper API now used across the UI code.

Today ContinuePanelCtrl.Show writes the tip text, calls EventUtil.AddListener on btnConfirm.onClick and btnCancel.onClick, then opens the panel. If the panel is reused, the name suggests each Show adds callbacks on top of earlier ones, so one click could fire stale handlers. The helpers are being renamed throughout the UI code: AddListener becomes SetListener, EventUtil.FindComponent becomes GetChildComponent, and AudioManager methods become PlaySe, PlayBgm and SetPaused. So I'm switching this panel to EventUtil.SetListener. I'm assuming SetListener replaces the existing listener rather than appending, but I still need to confirm that in EventUtil.

The `using Main;` directive also has to become `using static Main;`, probably because Main is now a type rather than a namespace. That would be why every file importing it changes the same way. Callers of Show are unaffected. A test should call Show twice with different callbacks, click confirm, and check that only the second confirm callback runs. The same check applies to cancel.